The alerts settings have no working screens yet. Users cannot open an alerts list or configure an alert, because neither page nor its view model can be resolved from the app's service container. Choosing which PID an alert watches also needs to know which items the connected vehicle actually supports. The wanted outcome is that the alerts pages open from settings and that users can pick from the SAE PIDs the vehicle reports. This matters because alert setup is otherwise unreachable.

The registration extension in AppBuilderExtensions already wires the alerts back end as singletons: the notifier, the notification service and IAlertMonitor. But the user-facing side is missing. The alerts view models and pages under the Settings.Alerts namespaces are not registered, so navigation to them cannot be resolved through dependency injection. Nothing registers ILoggableItemSupportService either, and the configuration view model probably asks for it to check whether a selected item is supported and to get a PID provider for building the selector.

My plan is to add the support service as a singleton next to the other AppCore services. It holds no per-page state, and its GetPIDProvider now returns the scan tool's PIDs, which are shared anyway. The two view models and their pages get transient registrations, the same as the neighbouring viewer view models and pages, so each visit to the alerts screens starts fresh. A singleton would keep a stale selection between visits. I use fully qualified names, as several nearby registrations already do, instead of adding using directives.

The selector is built by the new LoggableItemSelectorProvider.Create. It only offers numeric SAE PIDs from the provider, so what the user sees depends on the connected vehicle. An empty provider gives an empty category, and the view model should handle that case. A test should resolve both pages and both view models from the built container without errors. It should also confirm that ILoggableItemSupportService resolves to a single shared instance.